A filter pattern containing '|', such as "a|b", currently matches any name that starts with "a" or ends with "b", not just the names "a" and "b". Each alternative should have to match the whole name, so that alternation filters select exactly the names they list.

The pattern-building code escapes m_strTemp with Regex.Escape. It then turns escaped '*' back into "(.)*" and escaped '|' back into a plain alternation. Last, it wraps the result as "^" + pattern + "$". Alternation has the lowest precedence in .NET regex, so "^a|b$" splits into "^a" and "b$". The start anchor binds only to the first alternative and the end anchor only to the last. Any middle alternative is not anchored at all and matches as a substring. The existing comment even describes this behaviour.

The smallest fix is to put the whole alternation inside a non-capturing group, giving "^(?:" + pattern + ")$". A non-capturing group keeps the capture numbering unchanged, which matters in case anything reads groups from "(.)*". A single-alternative pattern without '|' behaves the same inside the group. The comment needs rewriting to match. Tests should check that "a|b" matches "a" and "b" but rejects "ab" and "xb". A three-way pattern such as "a|b|c" should reject "xbx". Wildcards inside an alternative, such as "*.txt|*.log", should still match full names.